In the host tests, the web application only starts when a client channel is created. A host that a test builds but never wraps in a client is left unstarted. Tests should get a running host as soon as they create one.

Right now StartHost only builds the app through Program.CreateApp, with the URL bound to 127.0.0.1 on port 0 and the Wic connection string passed in. Client then calls app.StartAsync().Wait() before it reads app.Urls.First() to build the endpoint address. Starting the host is therefore a side effect of asking for a channel. A test that works with the host directly gets a web application that was never started. A test that asks for a second client on the same app would call StartAsync again, which probably fails.

I'll move the StartAsync().Wait() call into StartHost, right after CreateApp, so the app it returns is already running. Client then only reads the URL, which has its real port once the host has started, and builds the ChannelFactory. Its return type and arguments stay the same. A test should pin down that a client created from StartHost's app reaches the service, and that asking for two clients on the same app works.